The tray icon's context menu has an "Открыть помощь" (open help) item, but clicking it quits the whole program instead of opening the help. The menu also has no proper way to exit. Users who only wanted help lose the running application, and anyone who does want to leave has to stumble onto the mislabelled item. Clicking the help item should open the help and leave the program running. The tray menu should also have a clearly labelled "Выход" item, at the end of the list, that ends the program.

Right now the designer code for the tray context menu builds six items: the artist item, a separator, settings, author site, another separator, and help. The help item's Click is wired to _mTIMExitMenu_Click. So "Открыть помощь" runs the exit handler and the program closes. There is no exit item at all, which suggests an exit item was dropped or renamed at some point and its handler stayed attached to the help item. The cause is a single miswired event, not broken logic inside a handler.

I could just rewire the help item, but then the tray menu would have no way to quit. Quitting matters for an application that lives in the tray. So I'll declare a new ToolStripMenuItem, _mTIMExitMenu, create it next to the others, and append it after the help item in the AddRange list so "Выход" is last. It keeps the existing _mTIMExitMenu_Click handler, with the same Size as the help item and a matching name. The help item gets its own _mTIMHelpMenu_Click. That handler must exist in the form's code file, and it probably starts the help page through the shell. It needs writing or checking there. It should not close or dispose the form. The menu's Size stays at (209, 126) even though it now has one more item. That is probably fine because ToolStrips size themselves, but it is worth a visual check.

Edge cases: opening help may fail when no browser or handler is registered. In that case the process-start call can throw a Win32Exception. I'd rather the handler not bring down the app, but at minimum it must not dispose the form. Exit has to go through whatever cleanup _mTIMExitMenu_Click already does, such as hiding the tray icon, and I'm only reusing that, not changing it.

A test should create the form, reach the private _mTrayIconMenu by reflection, and find items by their visible text, not by field names. Clicking "Открыть помощь" should leave the form alive, tolerating a Win32Exception where no browser exists. Clicking "Выход" should leave the form disposed. That pins both the help fix and the new exit item to what the user actually sees.